In BooleanQuestionModal, the modal layout's render-tree sequence numbers are out of order. The reference capture uses a lower number than the class parameters that come before it. Blazor expects sequence numbers to increase in source order, so they should be renumbered. InfoModal has the same problem.

Right now BuildRenderTree in BooleanQuestionModal passes the Class, HeaderClass, BodyClass and FooterClass parameters with sequence numbers 21 to 24. After them it adds the component reference capture for _layoutPopUp with sequence 20. Blazor's diffing relies on sequence numbers rising in the order the frames are emitted. Going from 24 back to 20 is the kind of drop it treats as a loop or a change in structure, so the diff may rebuild frames or behave in odd ways. The fix is to number the four parameters 20 to 23 and give the reference capture 24. Every call stays in the same place. I prefer this to moving the capture call above the parameters, because a reference capture should come after the component's attributes.

InfoModal has the same pattern with 15 to 18 and then 14, so I change it the same way, to 14 to 18. A test should render each modal, then check that _layoutPopUp is set and that the class parameters reach ModalLayout.